The progress slider handler subscribed to the player's AddScoreEvent takes parameters named a, b and c, so it is unclear which one holds the running total. A comment has to explain it. The handler should read clearly without that comment, and behave exactly as it does now.

In the single-mode page setup, I subscribe a lambda to playerData.AddScoreEvent. It takes (a, b, c) and divides c, cast to float, by SceneObjsScorCount from HDDZZ_DataManager. Values at or above 0.9999f are then snapped to a full bar. The only thing telling the reader that c is the running total is a comment, and a and b carry no meaning at all. I plan to name the parameters score, levelScore and totalScore. I take those names to match the roles of the event's arguments, but I still need to check them against the event's declaration on the hole data. With the names in place, I can cut the comment down to one line about the share of the total.

This is a pure rename. The division, the cast, the 0.9999f snap and the rest of the handler stay the same. Lambda parameter names are local, so no other code is affected. No test needs to change, because behaviour is unchanged. If there is a test, it should still check that the slider value equals totalScore over SceneObjsScorCount, and that a value within float error of 1 shows as full.